Each time a file is opened, the main window's title gains another " [path]" on top of the last one. After a few opens the caption is a long chain of old paths. The title should show only the file that is currently open. The form should also remember the path it is loading. The error list after validation should look exactly like the one after loading. The routine participants-database refresh should run when the reminder branch is reached. The toolbar button that is re-enabled when validation finishes should respect the licence, not switch on for everyone.

Both open paths do the same thing today. One is the open handler near the top and the other is the path-based open further down. Each checks that the file exists, sets currentFile to the new path, and then sets this.Text to the old title plus " [" + path + "]". Nothing ever strips the previous bracket, so every open stacks another one. I'll rebuild the title before currentFile is overwritten. First I remove " [" + currentFile + "]" from the existing caption, then append the new bracket. The order matters: if currentFile is reassigned first, the old suffix can no longer be found. On the very first open currentFile is probably null or empty. The replace then looks for " []", which a normal title won't contain, so it does nothing. I could track the base title in a separate field instead, but the replace is local and keeps both call sites identical.

The method that shows the progress bar and writes "Loading and Validating (…)" to the status label knows the path, but it never stores it. I'll assign this.filePath = path there. That way handlers that run after the background work can use the file being loaded. Those are probably the ones the designer now wires up for save, close, email and export. Which readers of filePath depend on this still needs a look before I rely on it elsewhere.

The error grid is filled by two identical blocks. One is in the load-completion handler, which reads result[1]. The other is in the validation-completion handler, which reads result[0]. Each builds a three-column DataTable: line number, message, and a typed ValidationErrorInfo column. Each binds it, colours column 0 red, hides column 2 and widens column 1 to 600. The comment about the fixed column order appears in only one copy. I'll move all of this into one private method that takes the error list, and call it from both places with their own result index. I'm not unifying the result arrays, because the two workers return different shapes. If either `as` cast yields null, the foreach will throw in the shared method, as it does today. So the indices must stay exactly as they are.

In the branch that reads ParticipantsUpdateReminderInterval and DateParticipantsDatabaseLastUpdated, I'll call StartRDFITableUpdate() before the interval is evaluated. The refresh then begins whenever that branch is reached, not only when the user picks it by hand. I still need to check that StartRDFITableUpdate is harmless when an update is already running.

When validation completes, the handler re-enables validateToolStripButton, toolStripButton1 and the menu strip. toolStripButton1 is turned on unconditionally, even though its availability is meant to depend on the licence. I'll have it read the licence the same way the rest of the form presumably does, and set Enabled from that instead of true. Everything else in that handler stays as it is: the error check, the progress bar, the status text and the root assignment.

Tests should cover several things. Opening two files in a row leaves exactly one bracketed path, the second, in the caption. The first open on a fresh form gives the plain title plus one bracket. Load-completion and validation-completion produce the same grid: column 0 red, column 2 hidden, column 1 width 600. After validation, toolStripButton1's state matches its licence-based state on startup rather than always being enabled.